Under Mono, the registry is not safe when several threads read it at once. The service helper reads DB_Description from the General key while other code (the adapter's readers, the mobile start-up scan, the LO override lookup) reads the registry concurrently. Those reads need to stop colliding so lookups return correct values.

Today the helper opens LocalMachine at LocalMachineHivePath plus "\General", calls GetValue("DB_Description").ToString() and closes the key, with no coordination. A missing key or value makes that throw, and the Catch supplies the fallback. Mono's registry does not guard against concurrent access. The host now fans work out to pool threads, such as the REINI_n lock cleanup, so this read can overlap other registry reads. The comment ties the adapter's readers to taking one reader at a time. I use the same lock object here, the Microsoft.Win32.Registry type, because a private lock would not exclude the readers elsewhere. The other call sites in this work use that same type as their lock.

I wrap only the open, read and close in the SyncLock. If the key or value is missing, the exception still leaves the SyncLock block, which releases the lock, and the Catch still returns the fallback. The other readers get the same lock: the mobile OnOpenBegin copies the subkey names inside the lock and queues its work outside it, and the LO override URL lookup takes it too. I still need to check any other Registry access in the project. A test should drive concurrent requests on the started host and confirm that the description and the override lookups stay correct.